The Windows service project does not build. Its service registration code cannot resolve the SQLite persistence and schema migration types it registers. The AWS options registration also calls the configuration provider with an argument name the provider does not accept. The service should compile again and wire up the same services with the behaviour they have today.

The registration code passes isUploader: true by name when it asks IServiceConfigurationProvider for AWS options. The compiler rejects that, so the provider's parameter is probably called configureProxyInfo now. I'll pass configureProxyInfo: true. The true value is kept so the transient AWS options still come from the same provider branch as before. I'm not renaming anything on the provider, because other callers may depend on its current signature. The comments about the uploader versus non-uploader flavours still describe the intent, so they can stay.

The other errors come from names: ISqliteConnectionFactory, SqliteConnectionFactory, ISchemaMigrator and SchemaMigrator. They probably clash with, or are hidden by, similarly named namespaces or types. I'll bind each to Syrator.Maintenance.WindowsService.Persistence with a using alias. A bare namespace import could keep the ambiguity, and an alias fixes only this file without touching the types. Related files have resolution problems too, and two static ServiceCollectionExtensions classes share a namespace and need to be partial. Those files still need a look. A test should build the container and check that both persistence abstractions resolve to the Persistence implementations, and that resolving the AWS options calls the provider with configureProxyInfo set to true.